The comments in the Firestore data sources still use old outcome names like Stale, Loaded and Unavailable. The code now returns OkFromCache, Ok, Offline and Error. Anyone who reads the course data source, or the home, library, plan and history sources, gets told about states that are not in the enums. Please bring the comments into line with the current outcome names so the docs match what the code returns.

In FirestoreCourseDataSource, the code already returns CourseLoadOutcome.Offline or CourseLoadOutcome.Error when the catalogue read fails. It returns CourseLoadOutcome.OkFromCache only when the overlay read succeeded and its freshness is Freshness.Cached, and CourseLoadOutcome.Ok otherwise. That includes the case where the overlay failed and the bundled list loads alone. The summary and inline comments still talk about an "unavailable" state, "Loaded" and "Stale", so they describe an older naming. The fix is to rewrite the wording to the names the code really uses: Offline or Error, Ok rather than OkFromCache, and OkFromCache only for a cached overlay. I'm not touching behaviour. The conditions, such as the overlay.Succeeded check and the Freshness comparison, stay exactly as they are.

The same stale wording shows up in the sibling sources. The home, library, plan and history sources say "Stale" where they mean OkFromCache. The home Map summary claims an unrecognised failure maps to Error "rather than Unavailable"; that needs a fresh read of its switch before I rewrite it. The local variable named stale in the home and library sources is fine as a plain word, so I'm leaving it. This is comment-only, so no test changes are needed. A test that a failed overlay yields Ok with the bundled courses would confirm the new comment.